The console commands that simulate keyboard input repeat the same key-name parsing in every case. The "key" command also copies the press logic that "hold" already has. I want one place that defines what pressing a key does, so "key" and "hold" cannot drift apart, with no change to how scripted input behaves.

Right now, `Run` splits the line into words, and each of "key", "hold" and "release" calls `Enum.Parse<KeyCode>(word[1])` on its own, sometimes twice. "key" adds the key to `Input.down` and `Input.held`, steps one `Engine.Frame(FrameTime)`, and then removes it from `held`. That first half is exactly what "hold" does, written out again. I'll add a small local function that parses `word[1]`, and have "key" call `Run("hold " + Key())` before stepping the frame, so the press logic lives only in "hold".

I prefer delegating through `Run` over a shared helper method because it reuses the real command path. The round trip through the enum name is fine: the value has already parsed, and printing it gives something that parses again. That includes numeric input, which comes back as a name or as the same number. A missing or bad key name still throws from the parse inside the outer `try`, before the nested call, so error handling looks unchanged. It still needs a check, though. A test should confirm that "key A" leaves A in `down` and `held` during the frame and drops it from `held` afterwards, and that "hold" and "release" behave as before.